Concurrent requests handled by this inscription proxy share the single EnvioInformacion instance. Each request sets its own server URL on that instance, so one request can overwrite the URL while another is still sending data, and information can go to the wrong server. Requests need to stop interfering with each other.

Right now the method gets the shared EnvioInformacion.Instancia singleton and assigns this.strServer to its UrlServer. It then builds SolicitudDao and SalaNinoDao on the current connection and transaction and runs the long loop that calls GeneraSolicitudDto. Because the URL lives on the singleton, two requests running at once can overwrite each other's URL between the assignment and the calls that use it. Taking a copy of the URL would not help while the singleton itself reads UrlServer. Changing EnvioInformacion would touch other files, and other users of the instance probably still need a look. So I add a private static readonly object, SyncLock, and lock on it from the URL assignment through the end of the loop.

This serializes the whole section across every instance of this class, so throughput drops. It does not guard other callers that set UrlServer outside this lock. Exceptions still leave the lock and propagate as before. A test should run two calls with different servers at the same time and check that each call's sends go to its own URL.